On a device whose culture uses a comma as the decimal separator, such as German, the Leaders tab mishandles the feed's percentages and minutes. The feed always writes decimals with a dot. Values should be read the same way on every device, so a feed value of 0.931 shows as "93,1%" in German.

Today the leaders load in the view model reads each item.value with Double.Parse, which follows the current culture. For "Percent" fields it multiplies by 100, rounds to one decimal and appends "%". For "Minute" fields it swaps the dot for a colon. Under de-DE the dot is a group separator, so "0.931" probably parses as a much larger number and the shown percentage comes out wrong. A value that will not parse throws, and that aborts the whole load. The fix is to parse with CultureInfo.InvariantCulture in all three Double.Parse calls, since the culture belongs to the feed format and not to the device.

I leave the output formatting as it is. s.ToString() still uses the current culture, so a German user sees "93,1%", which is the right display. The Minute branch only compares with zero and then replaces text, so that text stays in the feed's form. The test should start a fresh harness, set CurrentCulture to de-DE, open the Leaders tab and check that the first leader in list 5 reads "93,1%".